The plan composition plug-in is out of step with the current core host API. The menu, undo-mode and related enums it relies on have been reworked, so the plug-in needs to be brought back in line with them. Once updated, it should behave as before: its help entry should appear in the host's plug-in tools menu, and plan-child creation and deletion should keep the same undo behaviour.

In this file the help menu entry is built with MenuCategories.Applications and SubMenuCategories.CustomPlugInApp. Per the comment, it is only registered when a help file path is returned. The factory that builds a BPlanChild2D inserts it with InsertExclusively and UndoMode.DontRecord. The delete handler opens an undo entry with UndoType.Modify, removes the child with UndoMode.Record and closes the entry. The host's enums have probably been consolidated, so I map each old member to its replacement. The menu entry goes to MenuCategories.PlugIns and SubMenuCategories.ToolsPlugIns. DontRecord becomes UndoMode.None, and Record inside the open entry becomes UndoMode.CreateItem. The same mapping runs through the sibling files: Disabled and NoUndo become None, Result.Completed becomes Done, ExclusiveMode.Off becomes Nestable, and the resize tool's UndoType becomes Changed. A few ResourceHelper and Application references there are fully qualified, probably because of new name clashes.

The risk is semantic, not syntactic. I still need to check that CreateItem really appends an item to the entry the handler has open, and that None records nothing. Otherwise the delete would either become impossible to undo or leave a stray entry. A test should pin three things. Deleting a plan child yields exactly one undo step, and undoing it restores the child. Creating a child through the factory adds no undo step. The help entry shows up under the plug-in tools menu whenever a help path exists.